Saving an item that has extender links reports success even when a link's save or delete fails. Save should return false if any link fails to persist. A link whose delete failed should stay tracked, not be silently forgotten, so callers can trust the result.

Once base.Save() succeeds, Save walks _databaseExtenderLinks. For each dirty link it either calls link.Delete() or link.Save(), first calling PrepareJoinedItem if the link is new, and then returns true no matter what. The return values of Delete and Save are thrown away. Worse, a link marked for deletion has its source queued in itemsToDelete even when Delete failed, so the entry leaves the hashtable and the pending deletion is lost. That would be the cause of the misleading success.

I keep a flag that starts true and clear it when any link operation returns false. The loop does not stop at the first failure, so the other links still get their chance to persist. The flag becomes the return value. I only add a source to itemsToDelete when its Delete succeeded, so a failed deletion stays in the table and a later Save can retry it. The removal still runs after the loop, because a Hashtable cannot change while it is enumerated. A test should mock a link whose Save or Delete returns false. It should check that Save returns false, that a link whose Delete failed is still in the table, and that the remaining links were still processed.